When a frozen suicide bomber is hit and shatters, its death is reported at the off-field parking spot rather than where it stood. Anything that reacts to the death, such as the coin drop, ends up far off the field. The drop should appear at the bomber's actual position.

In the frozen branch of EnemyExplode, the enemy spawns the ice-death effect and unfreezes. It hides itself, then sets t_transform.position to Vector3.one * 100 to park it off the field. Only after that does it broadcast GameEvent.Enemy_Die with t_transform.position. So listeners receive the parked position instead of the place where the bomber stood, and the coin drop is probably one of them. The fix is to swap the order: broadcast first, then park. I prefer this to caching the position in a local before moving the enemy, because it leaves the off-field move as the last step.

The ice effect already uses the position before the move, so it needs no change. I'll also update the comment to match the new order. A test should spawn a bomber at a known spot and freeze it. It should then hit it with TrueHitObject and assert that an active coin sits exactly at the saved position.